The results class reads single rows and single columns from the HDF results file through the reader's multi-row and multi-column calls. It should use the reader's single-row and single-column reads. All existing results must come out the same: encroachment values, per-profile values, summary min/max water surfaces and per-cross-section ranges.

Code outside this class also needs two things from a plan's results. It needs to open a reader on the results file and dispose of it itself. It needs to ask whether the plan has a finished compute without handling the file path.

Every single-index read in this class goes through `ReadRows(name, index, values)` or `ReadColumns(name, index, values)`. That covers the left and right encroachment datasets, `ReadProfileData`, the single-value lookup that returns `hdfVals(0, col)`, the XS, SA and 2D-area summary max/min loops, and the post-processing column reads. The reader probably now has dedicated `ReadRow` and `ReadColumn` calls for one index. Keeping the plural names for single-index reads is confusing at best, and they may no longer resolve to the overload intended. So every call that passes one row or one column index should use the singular form.

The one place I must not touch is the cross-section range read. It reads row `XSIndex` of the "info" dataset, which is a single row and becomes `ReadRow`. It then passes `hdfVals(0, 0)` and `hdfVals(0, 1)` as a start and end to `ReadRows` on the "values" dataset. That second call is a real range read and stays `ReadRows`. The comment beside it still describes it correctly.

The main thing to check is the shape of what comes back. Every caller indexes the result as a 2D array with row 0: `hdfValues2(0, i)`, `hdfVals(0, col)`, `leftHdfValues` sized by its column count. So `ReadRow` has to hand back a (1, n) array, not a flat one. I should confirm that in the reader before relying on it. The same goes for `ReadColumn` filling `values` in the post-processing path, where the caching flag depends on whether the dataset exists.

The two `For Each name In ...Name(names)` loops over 2D flow areas rely on type inference for `name`. I want `As String` written out so the loop does not depend on Option Infer and the type passed to `ExistsAsDataset` and `ReadRow` is plain. Nothing else in those loops changes. Areas whose summary dataset is missing are still skipped.

For the outside callers I am adding two thin members instead of exposing `SourceFilename` handling everywhere. The first returns a new `H5Reader` on `SourceFilename`. It does no existence check, and the caller owns disposal, which I state in the doc comment. The second reports whether the plan has been run and just delegates to the existing shared `ComputeCompleted(SourceFilename)`. That already returns False when the file does not exist, so a plan with no results file answers False rather than throwing. I prefer delegating to copying that logic, so there is one definition of "completed". Anything else in the project that still calls the plural reader methods with a single index probably needs the same rename, and that is worth a search.

A test should compare the values before and after on a real results file. It should cover:
- an encroachment profile, where left and right lengths match the column count;
- the single-value lookup at a given row and column;
- the global max and min over the XS, SA and 2D summary datasets, including an area whose dataset is absent;
- the cross-section range read through the info dataset.

It should also check that the has-been-run query is False for a missing file and True for a completed plan, and that the opened reader can read a known dataset and is disposed cleanly.